The sale-bill totals code is hard to read and maintain because its temporary variables have meaningless numbered names such as res, ress, res1 through res5, ress1 through ress5, sum4, nettamount1, restotqty and resstotqty. A reader has to trace each one back to work out whether it holds the quantity, taxable, SGST, CGST, IGST, amount, paid or round-off figure, and the same numbered names are reused in different methods for different things. I want these locals renamed to say what they hold. Nothing the user sees should change: every total, round-off, paid and remaining value must come out exactly as it does today.

The bill-recalculation block loops over SaleBill1_Grid rows and accumulates Qty, taxable, sgstamount, cgstamount, column 21 (IGST) and Amount into decimals. Each sum is then turned into a string, parsed back with Convert.ToDecimal, and formatted into a text box. The intermediates are called res/ress, res1/ress1 and so on, and the CGST accumulator is sum4 while its neighbours are already named taxableSum, sgstSum, igstSum and amountSum. The amount result, ress2, feeds NetAmount1_txt, FinalAmount1_lbl, the round-off in nettamount1, and the Credit versus other-pay-type branch that fills Paid1_txt and Remaining1_txt. Further down, the payments block reuses res3/ress3 for the paid sum from guna2DataGridView2, and a quantity total uses restotqty/resstotqty.

The problem is purely naming. The numbers follow no visible order: res2 is the amount and res3 is SGST, and res3 also means something else in the payment method. Anyone changing the round-off or credit logic has to trace ress2 back to see that it is the grid Amount sum. I will give every local a name built from what it totals, using a Text suffix for the string form and a Value suffix for the parsed decimal. That gives qtySumText/qtySumValue, taxableSumText/taxableSumValue, and the same pattern for sgst, cgst, igst, amount, paid and totqty. I will rename sum4 to cgstSum so it matches its siblings, and nettamount1 to roundOff, which is what the comments say it is.

I am tempted to drop the string round-trip and the redundant Convert.ToDecimal calls wrapped around values that are already decimal. I am deliberately not doing that here. Parsing a decimal's ToString output back under the current culture is probably lossless, but I do not want this change to carry any behaviour risk, however small. A pure rename is easy to review and leaves that cleanup for a separate, tested change. For the same reason I am leaving the hard-coded Cells[21] IGST index, the "0" versus "0.00" formats, and the "Credit" string comparison as they are.

The edge cases are about scope. Every renamed local lives only inside its method, so the payment method's res3 and the recalculation's res3 can each be renamed independently without clashing. I need to check that each new name does not already exist in the same scope. roundOff must not collide with RoundOff1_txt, and it does not, because C# is case-sensitive and the names differ. I also have to catch every use of ress2, since it appears in six places across the subtotal, net, final, round-off, paid and remaining assignments. Missing one would be a compile error, not a silent bug. Nothing outside these methods refers to these locals, so no other file needs to change.

A test should fix the outputs for a known grid, not the names. For example, with Amount values summing to 199.75, SubTotal1_txt should show 199.75, NetAmount1_txt and FinalAmount1_lbl should show 200, and RoundOff1_txt should show 0.25. On a Credit bill, Paid1_txt should be 0 and Remaining1_txt should be 199.75. On any other pay type, Paid1_txt should be 200 and Remaining1_txt should be 0. The same test should check the formatted Qty, taxable, SGST, CGST and IGST totals, including FinalTaxable_txt. It should also check that OtherTotalAmount_txt shows the whole-unit payment total. Those results should be the same before and after the rename.